The wizard form ignores the language saved in the user's settings file. Even after a language is picked from the menu and the program is restarted, the interface still comes up in the default language, and the settings file location under Documents is not fixed at startup. The program should read the saved language when it opens and show every localized text in it. An unknown or missing setting should fall back to English.

The form has no constructor of its own. The only startup code is Procedura_guidata_Load, which builds the tabs array from TabControl1. It carries no Handles clause, so it is probably never wired to the form's Load event. Nothing sets inifile or the thread culture before the designer code runs. So localized resources always load in the default culture, whatever LANGUAGE the GENERAL section says. Setting the culture in Load would be too late, because InitializeComponent has already pulled the resources by then. That is why I want an explicit Public Sub New. It builds inifile as Documents, then Dratefen, then Easy_Z_4TC, then Easy_Z_4TC.ini. It reads keyLang from sezGenerale with "en" as the default, sets CurrentCulture and CurrentUICulture, and only after that calls InitializeComponent.

CreateSpecificCulture throws on a culture name it does not know, so I wrap the read and the setting in a Try and fall back to "en" in the Catch. A missing file already gives "en" through the INI default. Once there is an explicit constructor, Load also needs Handles MyBase.Load so that the tab setup really runs. I still need to check that nothing else hooks it up a second time. A test should write LANGUAGE=it-IT into the real settings file, create the form, and check that txtStato shows the Italian "Non connesso". It then restores the file and resets the culture to en. The navigation tests also pin the start page, which shows that Load runs.